The cart booking page (PolyPage) no longer matches the current data services. The employee, diagnostic and department lookups still pass schedule and medical-only options instead of a refresh option. The contract check also names a contract type that the current model probably no longer has. The page should build again and load the visitor's cart as before. The base lists should come from cache, while the slots follow the page's refresh flag, so the cart can be booked.

InitializeAsync currently asks DataService.Employees.GetEmployees for the cart's employee ids with showSchedules: false and onlyMedical: true. It calls GetDiagnosticsWithAppointment with showSchedule: false and GetDepartments with showSchedules: false. The slots come separately from GetEmployeeSchedules and GetDiagnosticSchedules, which take the page's refresh flag. The services now appear to take a refresh argument instead of the schedule switches, so I pass refresh: false to the three list calls. That keeps the existing split, which the comment already describes: the people, diagnostics and departments are read without forcing a reload, and only the schedules honour refresh. I drop onlyMedical because the service probably no longer accepts it. I still need to check that the cart can only ever hold medical employees, since that filter is lost.

The contract test compares against PatientContractType.NoContract. I switch it to PatientContractType.Unknown, which probably now marks a patient without a real contract. A null contract, as for a guest, still takes the same branch. The nearby comment still says "NoContract" and should be reworded to match. The page also needs its other partial parts: bindables, the model and item classes, and OnSubmitCommand declared as a plain method rather than an override. A test should check three things. Cart employees and diagnostics load with refresh: false. The schedules follow the refresh flag. A null or Unknown contract leads into the professor/DMS branch, while other contract types do not.